When one of these save operations throws, the error message box can reappear over and over. The user cannot get out without killing the application. A failure should show its message once and then return control to the user.

In three places the work sits in a do-while loop that repeats while `dialogResult == DialogResult.Retry`. The catch block shows `ex.Message` and then uses `continue`. In a do-while, `continue` jumps straight to the condition. The box's result goes into `dlr`, not `dialogResult`, so the exception never changes `dialogResult`. If it already holds Retry, probably from an earlier prompt, the operation runs again. A persistent failure such as a locked file or bad data then loops forever, with an OK-only error box each time.

One option is to copy `dlr` into `dialogResult` and offer Retry/Cancel buttons. That changes the UI, and the two-argument `MessageBox.Show` only offers OK anyway. Ending the loop with `break` after the message fits what the user already sees. A deliberate Retry elsewhere in the loop still works. A test should force the operation to throw while `dialogResult` is Retry, then check that the error appears once and the method returns. In the third loop, the commit should not be treated as done.